The script engine used by RunCode is kept in a static field on MainClass, so it stays referenced for the life of the process and is shared across calls. It should belong only to the run that creates it, with no leftover shared state.

Today MainClass declares a static ScriptEngine field, se. RunCode assigns a new engine to it, sets ApplicationArguments and SetDreamer, and then calls Run on the loaded source units with the plugin manager. Because the field is static, the engine lives on after the run. If RunCode is ever called again or from another instance, every call overwrites the same slot. Nothing in this file reads se outside RunCode, so the static scope does nothing for us. Since no other file changes, I'm assuming nothing elsewhere reads MainClass.se either. That is probably true given it's private, but I'll confirm the project still builds.

The fix is to turn se into a local variable inside RunCode and drop the field. I'm choosing this over keeping the field and nulling it after Run, because the local version is simpler and the engine can't leak from a failed run. The call sequence and arguments stay exactly the same, so behaviour doesn't change. The test only needs to check that the program still runs the keyname-checker sources with the passed arguments.